The user group assignment dialog's view model still imports the old GalveRia-prefixed namespaces and the Microsoft.Practices.Unity container namespace. The shared libraries have moved to unprefixed namespaces (Common, Services) and the newer Unity package. The file needs to compile and resolve the same types as before.

The view model in GalveRia.UserGroupAssignmentDialog pulls in GalveRia.Common.Extensions, GalveRia.Common.ViewModelInfrastructure, GalveRia.Common.Enums, GalveRia.Services and GalveRia.Services.Application.Contracts.MessageService. It also imports Microsoft.Practices.Unity. The DelegateCommand alias points at GalveRia.Common.ViewModelInfrastructure.DelegateCommand. The shared assemblies now live under Common and Services, and the container package now exposes its types under the Unity namespace, so these imports probably no longer resolve.

I will change only the using directives and the alias target. The file's own namespace stays GalveRia.UserGroupAssignmentDialog, as it does elsewhere in the solution. I keep the DelegateCommand alias so it still picks the project's DelegateCommand over any same-named type the Telerik or Unity imports bring in. The other modules get the same rewrite. Any fully qualified GalveRia.Common or Microsoft.Practices.Unity references further down this file still need a check. A build of this project that shows no ambiguous or missing types is the real test.